Required fields on the form are not actually checked for being filled in. The check runs a data-entry validation instead of the required-field one, so empty required inputs can get through. Required controls, including grids and files, should be reported when they are left empty.

In the validation loop, each item with `Required` set is passed to `IsInvalidValidator` along with `ControlValidator.DataEntry` and the label text. That is the wrong kind of validation for this branch. The branch exists to catch required values that are missing, and it should ask for `ControlValidator.Require`. I want to keep the behaviour around it as it is. When the required control is a `DataGridView` or a `CCExFile`, the whole check ends at once. Any other required control, except a panel containing a grid, sets `hasMessage` and lets the loop continue. Only the validator kind changes.

In the same method, the `SimpleSequence` branch names its type as `Components.Components.SimpleSequence`, which is relative to the current namespace. With more namespaces ending in `Components` being added, such as `Zentalia.Component.Components`, that relative name is probably fragile or ambiguous. I'll fully qualify it as `MelneDor.Components.Components.SimpleSequence` instead of adding a using alias. The branch body stays empty.

Tests should check these cases:
- an empty required text input is flagged;
- an empty required grid or file stops the check;
- filled required fields and optional fields are not flagged;
- a `SimpleSequence` control still falls into its own branch.